The MsgType enum members with vague names are being renamed (DefaultInvalid becomes Unknown, Beat becomes Heartbeat), and the shared XML helpers in LorraLin.Common.Utils are becoming extension methods on XmlNode. The FIX action classes still refer to the old member names and reach the helpers through the Utils.Xml qualification, so they no longer line up with the updated library. Update the message-blocking action and its sibling actions so they build against the new names, while keeping the suppression logging and the XML Load/Save behaviour exactly as it is.

When the blocking action aborts a message, it logs the message type. It reads that type with fs.GetCodedIntEnum, passing MsgType.DefaultInvalid as the fallback for a missing or unreadable tag. Load and Save in the same class read and write the ValueToBlock and TagToIdentifyBlockedMsgs attributes through Utils.Xml.GetAttributeText, GetAttributeInt, SetAttributeText and SetAttributeInt. The suppress action, the field-reference action, the multiply action and the base action class use the same patterns. The base class also calls Utils.Collections.BuildHashSet. Since the enum member is being renamed to Unknown, every reference has to follow, and the fallback in the log call becomes MsgType.Unknown.

For the helpers, I am dropping the Utils. prefix and calling Xml and Collections directly. This probably depends on the files importing LorraLin.Common.Utils, which I still need to check in each file. The helpers are now extension methods, so I could write elem.GetAttributeText(...) instead. I am keeping the static-call form on purpose: it is a mechanical rename with no change in meaning, and it is easy to review across many files. Switching to extension syntax can be a separate step.

The behaviour has to stay the same. A missing TagToIdentifyBlockedMsgs attribute must still load as tag 0. TagToIdentifyBlockedMsgs must still be saved with SetAttributeInt, and the base Tag as decimal text. The only visible difference is in the suppression warning: when MsgType is absent, it now shows Unknown's description and value.

Tests should cover three things. A Load/Save round trip must keep ValueToBlock and the tag number intact. A missing tag attribute must load as 0. And a suppressed message with no MsgType field must still log, using the Unknown fallback, without throwing.